Calling WriteGain on a DHCameraBase when no camera is open throws instead of quietly doing nothing. The class already documents that, once the feature control is gone, getters return -1 or 0 and setters do nothing until the next Open, and WriteGain should follow that. Closing also leaves the feature control set in some paths, and starting acquisition does not mark the camera as snapping. A test should show that WriteGain with no camera leaves GetGain at -1.

WriteGain converts the gain to an int times ten, puts the result in a byte buffer, and calls objIGXFeatureControl.WritePort right away. With no camera open that field is null, so the call throws. The other setters follow the documented rule that setters do nothing until the next Open, so I'll guard the WritePort call with the same null check they use. There is a second cause in the two close paths. Each one nulls objIGXFeatureControl only inside the inner branch where it was non-null and AcquisitionStop ran. If that branch is skipped, or AcquisitionStop throws first (in the second path the outer catch swallows that exception), the old feature control stays behind after close, and getters and setters keep talking to a device that is gone. I'll move the nulling out of that block so it always happens, next to m_bIsSnap = false. That fits better than adding more cleanup inside each branch.

The start routine calls StartGrab and then AcquisitionStart, but it never sets m_bIsSnap, while the close paths clear it. I'll set it to true after AcquisitionStart so the flag matches the acquisition state. For the test, I'll construct a DHCameraBase without opening it, call WriteGain(2.7), and assert that nothing throws and that GetGain returns -1. That pins down the no-camera contract for gain.